The test hosts overlap in which prefabs they register. The exit-room setup registers the casting circles, the teleport effect and the enemy skill's power-up glow itself, even though these are program-wide effects rather than things the run's rooms own. A test that never goes through this setup, such as one that runs the game's ending, cannot rely on those effects. Each prefab should be registered in exactly one place: shared effects with the program's boot setup, enemies with the enemy setup, and only the rooms' own pieces here.

Today, after the rooms are built and before `RegisterRooms()`, the run host registers what the exit room's wave and rewards use. That covers the horizontal and vertical gate units with their inactive side colliders, `CastingCirclePool`, a `CastingCircle` prefab with an Animator and a "CastingCircleCanvas/Circle" Image, a `TeleportEffect` with a "Sprite" SpriteRenderer and an `AnimEffect`, the `TreasureChest`, and the `PowerUpEffect` glow. Of these, only the gates and the chest really belong to the rooms. The others are pooled effects the game uses wherever it runs. Keeping them here ties them to a run, and a second host that also wants them would register the same path twice.

I'm moving ownership, not changing behaviour. The boot host already gains more of the program's effects: pools for sparkle, floor flame burst and floor crack, and the earth pillar prefab. So the effects dropped here should be registered there, at one path, built the same way. Before I drop these calls I still need to confirm that the boot host creates the casting circle pool and prefab, the teleport effect and the power-up effect with the same nodes and components. If it doesn't, those have to go there first. In this file, the exit-room comment shrinks to "the survival room's gates and the chest", and the class summary gains a line saying the pooled effects are BootHost's and the enemies are RunEnemies'. After this, `Image` may no longer be used here, so the `UnityEngine.UI` import needs a check.

The tests that matter are the run tests that reach the exit room. Its wave should still draw casting circles and teleport in, enemies casting skills should still show the power-up glow, and the chest should still appear as a reward. All of this must work with RunHost no longer registering those effects, and with nothing registered twice.